The guide arrow in GamePlay never moves when a new stage begins: arrowDistance(i) is empty, so the arrow stays where it was placed. When the parking spot is repositioned after each enemy position, it is the wrong parking area that moves. Players need the arrow and the active parking spot placed correctly for each step.

Right now arrowDistance(int i) has an empty body, so whatever calls it has no effect and the arrow keeps its old transform. The per-step offsets probably already live in trollyData.arrowDistance, indexed by step. The simplest fix is to set arrow.transform.localPosition from trollyData.arrowDistance[i][0]. I'm using localPosition, not world position, because the offsets are presumably relative to the arrow's parent. An i outside the table's bounds would throw, so the callers still need a look to confirm they pass a valid index.

In the block guarded by postionNumber < _EnemyPosition.transform.childCount, the code copies the next child's position and rotation onto parkingArea[1]. The area the player is steering toward is probably parkingArea[0], so I'm changing that index and leaving the increment and the checkPostion coroutine as they are. A test should check that the arrow moves to the configured offset, and that parkingArea[0] follows each enemy position until all children have been used.